The embedded-assembly loader is hard to read and maintain. It has a misspelled variable (`onwer`), a vague name (`par`), and a buffer size written as `Length - 1 + 1`. It stores the read result in an unused variable. Its catch block calls `ProjectData.SetProjectError`/`ClearProjectError` only to discard the error straight away. The same patterns appear in other files of the project. I want this code cleaned into plain, idiomatic C# that behaves exactly as it does today.

The loader takes the simple name from the full assembly name by splitting on the first comma. It builds the resource name `RESOURCES_NAMESPACE.<name>.dll` and opens the manifest resource stream from the executing assembly. If the stream is missing, it returns false. Otherwise it reads the bytes, calls `Assembly.Load`, records the result in `dic`, and returns true. If the load fails, the catch records the exception through `ProjectData` and clears it at once, so nothing is kept. The caller only sees false.

My plan is to rename `onwer` to `owner` and `par` to `simpleName`. I'll size the buffer as `checked((int)stream.Length)`, which gives the same value. I'll drop the unused `unused` variable and call `stream.Read` directly. The catch becomes `catch (Exception)` with a comment saying the failure is dropped. I could also reshape the method more heavily, but I'd rather keep control flow identical. That way the only reviewable question is whether each line still means the same thing.

The same `SetProjectError`/`ClearProjectError` pairs and the `var Exception = ex` aliases get the same treatment in the other files. Those handlers keep calling `ErrorManagement`, `MessageBox.Show` or `_Logs.AppendError` with the same exception.

A test should pin down three cases. An embedded assembly still resolves and is added to `dic`. A missing resource returns false. Invalid bytes return false without throwing and without adding an entry to `dic`.